The sync handshake and the file-read retry loops give up as soon as one receive comes back empty or null. A single timeout or a dropped reply then aborts the whole operation. Both loops should keep retrying until their try budget is used up, and only then report failure.

Both loops are do-while loops. The sync loop re-sends OPCODE_SYNC_PACKET and the read loop re-sends OPCODE_READ_FILE with `next`. Their continuation conditions also require that `received_buffer` (or `record_packet`) is non-null and non-empty. An empty read is exactly the case a retry exists for, yet it ends the loop straight away and falls through to `return false`. The tries budget only matters when something arrives but doesn't match. The fix is to make `triesLeft` the only thing the loop condition checks.

I'll use a post-decrement. That gives one more pass than the old pre-decrement, which is acceptable but worth knowing. I need to confirm the loop bodies cope with a null buffer, probably by checking before they index into it. The sync path must still call `ControlUpdate.Resume(object_suspend)` after it runs out of tries.

A test should feed empty replies first and then a valid one, and expect success. It should also feed only empty replies, and expect false with a bounded number of sends.